The city-loading code in LoadHandlerJS is harder to read than it needs to be. A local holding the loaded per-city save string has a meaningless numbered name. The helper that parses a list of Vector3 values keeps a redundant array variable just to return it. Tidy both without changing behaviour, so loading saved cities stays exactly the same.

Inside the city loop, the per-city save text is read with AccountManagerCS.getKeyString, using a key built from saveSlot, "_CityController_" and the city position. It is held in loadedString2, checked against the "nothingFound" default, and passed to the CityControllerSaveInfo constructor. The numbered name suggests there is another loaded string nearby and says nothing about content. I will call it cityString. This is purely a rename: the key format, the sentinel comparison and the call to RecreateCity stay as they are. The comment about Vector3.ToString key text still holds.

In the vector-parsing helper, returnVectors is declared up front, assigned from vectorsToReturn.ToArray() and then returned. Returning the ToArray() result directly removes a variable that carries no meaning. I am leaving the split and trailing-semicolon handling untouched. This matches the similar naming cleanups going on in PlayerFinances and PlayerBuildingControl. No new test logic is needed. An existing load round-trip should still rebuild the same cities, and parsing a semicolon-terminated vector list should give the same array.